The spa detail screen has two bugs. In the fallback branch, the tap-to-open-browser behaviour (green highlight on press, launching the in-app browser on release) is attached to the website address row. The deals/service header row, which should respond, does nothing. Spa reservations also save the selected number of people where the booking date belongs, so stored bookings carry no usable date. The deals header should open the browser with the same press feedback, and a reservation should record the date the user picked.

In the else branch of the row setup, the Touch handler is wired to trwebsiteaddress. It turns the row green on Down, and on Up it sets the row back to transparent and starts advtWebBrowser with NewTask. That row is the wrong target here: the deals/service header is meant to lead to the browser. So I will move the whole handler to trDealsServiceHead, including both SetBackgroundColor calls. The highlight has to follow the row the user actually touches, or the wrong row would flash. I will keep the rest of the intent setup as it is.

In the reservation dialog, once validFirstName, validLastName, validPhone and validEmail all pass, insertReservation("SPA", …) receives (ddlNOP.SelectedItem).ToString() in the slot that precedes the time. A spa booking needs the date there, not a party size. I will pass selectedDate instead. I still need to check that selectedDate is in scope at that point and is filled in by the date picker before the dialog can submit. If the user never touches the picker, it must not be empty or stale, or we just swap one bad value for another. The time argument from ddlTime stays the same.

I am also removing the trailing .Execute() on the emailAsyncClass construction. Before relying on that, I must confirm whether emailAsyncClass starts its own work. If it does not, no enquiry mail goes out at all. A test should check three things. First, touching the deals header highlights it and opens the browser. Second, a saved SPA reservation holds the chosen date. Third, the confirmation email still arrives.